In the achievements list, an entry whose status is LOCKED shows no progress of its own. It keeps whatever claim-button text and colour the row had before. A locked achievement should show its progress the same way an available one does: the current count over the target, with a gray button.

The row setup in CT_UIM_Child_List reads the achievement's status from PlayerProgress.Achievement_Status[Index] and switches on it. AVAILABLE sets txtClaim to currentPoint + "/" + m_data.Unlock_Target and turns btnClaim gray. UNLOCKED shows an orange "Claim", and CLAIMED shows a gray "Claimed". LOCKED has no case, so the comment admits it leaves the previous text and colour in place. That is stale, or just the prefab default, and it looks wrong when rows are reused. The simplest fix is to let LOCKED fall through into the AVAILABLE case. That reuses the same progress text and gray colour and avoids duplicating them or adding a separate default branch. I will also update the comment to match.

Any other status values besides these four would still keep their old text, and I should check the UNLOCK_STATUS enum. A test should pin down that a LOCKED achievement shows "current/target" with a gray button. It should also check that UNLOCKED and CLAIMED rows are unchanged.